Singleton access across the game scripts is verbose and hard to read. Every call spells out the base generic, as in BaseMonoBehaviorSceneSingleton<GameControll>.instance. The UI_NormalMode result display and many other scripts should reach singletons through the concrete class, GameControll.instance. Behaviour must stay exactly the same, and the code should be easier to scan and maintain.

In this file the result panel fills four labels. The jump count is GameControll's _posIndex plus one. The height is the player's y minus WaterCollision's y, rounded to whole metres. Total flips and collected coins come from GameControll. Every one of these lookups goes through BaseMonoBehaviorSceneSingleton<T>.instance. Because GameControll, PlayerControll and WaterCollision derive from that base (CoinControll's declaration shows the pattern), the static instance is inherited. Writing GameControll.instance therefore reaches the same member, and nothing changes at runtime. I'm not adding a helper or wrapper property. The plain derived-type access is already available and needs nothing new.

The same rewrite should cover every other script that uses the long form. That includes the state class, CoinControll, the help and level UI, and the editor helper. LevelData and GSAdvertisement use BaseMonoBehaviorSingleton<T>, and they shorten the same way. The one edge case is a type that doesn't actually inherit from the base. That would fail to compile, so the build is the check. A test only needs to confirm that the displayed jump number, height, flips and coins are unchanged.